The H2 estimator branch of the FRF calculation is wrong. It produces H1 values instead of H2. It also fills only the first column of each parallel range, so most response channels are left empty. Every response column should hold a correct H2 estimate.

The loop in this H2 case partitions `0..crossChannels.Count` with `Partitioner.Create` and runs `Parallel.ForEach` over the ranges. Each range only calls `respFrf.SetColumn(tuple.Item1, ...)`, so any column between `Item1` and `Item2` is never written. The call is also `FRF.Calculate_H1` with `Hxy` and the reference channel's auto-spectrum, which is the H1 formula copied into the H2 branch.

I keep the range partitioner, because it gives coarse chunks and cheap scheduling. Inside each range I add an inner loop from `Item1` up to, but not including, `Item2`. For H2 I divide the response auto-spectrum by the cross-spectrum: `autoSpectrum.Column(crossChannels[i].RespId)` and `refCrossSpectrum.Column(i)`, where Gyx is the conjugate of Gxy. I still need to check that `refCrossSpectrum` really holds Gyx in that orientation. A test with more channels than one range holds should check that every column is filled and matches Gyy/Gyx computed by hand.